Watching a reward video on the game-complete and game-over menus credits 100 coins right away, when the video is only requested. Players get the coins even if they skip or close the video. Coins should be granted only after the video actually finishes.

Right now ShowVideoRewardSuccess, and ClickVideo in MenuGameOver, call ShowAdsManager.instance.ShowVideoGetCoin and then immediately run CoinManager.instance.UpdateCoin(100), bump the local coin counter and update textCoin. ShowVideoGetCoin only calls Advertisement.Show with the reward zone and passes no result handling. So the credit happens the moment the video is requested, whatever the outcome.

I want ShowVideoGetCoin to take the reward as a callback and hook it to the ad's result callback. It fires only when the result is ShowResult.Finished, so skipped or failed videos grant nothing. Checking the result in each menu would repeat the same logic, so it belongs in the ads manager. All current callers need to pass their coin and text updates in, and any other callers of ShowVideoGetCoin still need a look. The share reward in MenuGameOver never credited CoinManager, so I add that too. A test should pin down that Skipped and Failed results leave the coins unchanged and that Finished adds exactly 100.